Several test classes each keep their own copy of the demo-month line-count query, the one over t_siire_rireki for 20261001 to 20261130. Some classes also keep their own way of looking up m_msg text. If the demo data or its date range changes, every copy has to be edited by hand, and the copies can drift apart. These tests should share one definition of each so they stay consistent.

Today SelectionTests has a private constant C_Lines holding "SELECT count(*) FROM t_siire_rireki WHERE s_date BETWEEN 20261001 AND 20261130 " with a trailing space. Each test appends conditions such as "AND tenpo IN (1, 3) AND bumon = 20" and runs the result through ProgramDriver.Sql to get the expected row count. InquiryTests has the same constant. OutputTests has a variant with "AND tenpo = 1" baked in. OutputTests also has a private Message helper, and InquiryTests and CriteriaScreenTests query m_msg inline.

I'll move the base query into ProgramDriver as a public constant, DemoLines, next to Sql, and keep the trailing space so the appended "AND ..." fragments still parse. A shared helper class would also work, but ProgramDriver already owns the connection and the demo settings, so it is the natural home. Because DemoLines is a Const, OutputTests can keep its own C_Lines built as DemoLines & "AND tenpo = 1" in a constant expression. Its Message helper moves up to ProgramDriver as well.

In SelectionTests, C_Lines goes and the two Sql calls change: one for the store selection and one in the loop over the five filters. The assertions should compare the same counts as before, including the bound that each filtered count is above 0 and below 42.